The A* grid code assumes every cell is 32 pixels wide. Node centre positions and the derived screen width and height all use that literal. If the project's configured grid size differs, nodes land in the wrong place and the screen is sized wrongly. Cell size should follow the project's single configured grid size everywhere in this code.

When the grid is built, each AStarNode gets its pixel centre as index times 32 plus half of 32. The comment's example says cell (2, 3) sits at (80, 112). After constructGrid, the code also sets ConstDefine.AppConst.SCREEN_WIDTH and SCREEN_HEIGHT to 32 times the column and row counts. The cell size is duplicated as a magic number, while AppConst already carries a GRID_SIZE value. So the pathfinding grid and anything else that reads GRID_SIZE can drift apart whenever that setting changes.

I'll replace the six literal 32s with ConstDefine.AppConst.GRID_SIZE, keeping the same arithmetic and the (int) casts on the screen dimensions. I'm not adding a local copy or a new parameter, because the screen values already live in AppConst, so reading the size from there is consistent. The comments' pixel examples stay correct only while GRID_SIZE is 32. I still need to check GRID_SIZE's type and value, and look for other hard-coded 32s elsewhere, such as any pixel-to-cell conversion. A test should pin down the centres and screen sizes for a non-32 grid size.